The finish line section throws a null reference error when one of its success effect locators has no particle instance. This happens both when the success effects are stopped and hidden, and when they are shown and played. Locators without a particle should be skipped quietly so the other effects still work.

Two loops in FinishLineSection go over m_successEffectLocators. One stops each ParticleInstance with StopEmittingAndClear and deactivates its gameObject. The other activates it and calls Play. Both dereference ParticleInstance with no check. If any locator's instance is null, the loop throws partway through. That probably happens when an instance was never created, was destroyed, or was never assigned. The remaining locators then never get stopped or started, which is worse than losing just the one bad effect.

I'll add a null check at the top of each loop body and continue past any locator whose ParticleInstance is null. I'm not dropping null entries from the list or failing loudly, because the other locators should still run. Unity's overloaded null comparison also treats destroyed objects as null, so it covers that case too. I still need to look at why an instance can be missing at all, but that is a separate question. A test should build a locator list with a null instance in the middle. It should check that calling each method raises no exception and that the valid instances on both sides are stopped or played as expected.